When a rental starts, the history snapshot in NoleggioProdottiPerStorico links to the wrong product: its IDProdotto is taken from the wrong column, so the record cannot be traced back to the product actually rented. The products screen also picks its initial combo entries by accident. Both should work reliably.

In zNoleggio, the product row is read into objData2, and IDPRO comes from Item(8) while the other fields come from their own positions. That IDPRO then goes into the IDProdotto of the NoleggioProdottiPerStorico insert. Item(8) is probably not the product's ID column, so the history row points at some other value. The ID is most likely at Item(0), and I need to check that against the select in that routine. In NoleggioProdotti, the combos are set with SelectedIndex = SelectionStart. That mixes up the text-caret position with a list index. Since the combos have just been filled, I set index 0 to select the first item on purpose.

The existing test zNoleggio_ProdottiNoleggioERiconsegna adds a rental point with no explicit ID. Row IDs and other small integers then match by chance, which could hide a bad join. I give the point ID 5 so the values differ. After the rental starts, I assert that joining NoleggioProdottiPerStorico.IDProdotto to NoleggioProdotti.ID returns Identificativo "BICI01". That pins the history link to the real product.